The child-material loops in DCFragmentMatSwitch iterate over `object`, cast each item to Transform by hand, and name it `transform`, which shadows the component's own property. Please make them read cleanly, the way the DCFragment cleanup does. Material switching must behave exactly as it does now.

Today the class iterates `matAnchor` in three places. The enumerator at the top grabs the first child's material as `defaultMat`. `SetToDefaultMat` and `ReplaceMat` each do `foreach (object obj ...)`, then `(Transform)obj` into a local called `transform`, and then set the Renderer's material. The local shadows `MonoBehaviour.transform`, which is confusing, and the explicit cast adds noise. A Transform enumerates its children as Transform, so I can type the foreach variable as `Transform child` and let the foreach do the cast. That is the same work as before, so behavior stays the same.

For the first-child lookup I keep the explicit `MoveNext` check instead of `GetChild(0)`. Changing the lookup isn't the goal, and the existing guard already copes with an anchor that has no children. I only inline the cast there. `ReplaceMat` still relies on `num` being a valid index into `replaceMat`, and I leave that as it is. Any test should confirm that default and replacement materials still land on every child.